Posting a message crashes when its text contains "[Reakce na: " somewhere other than the very start, lacks a closing "]", or ends right after the "]". Such posts should save normally instead of throwing, while real replies that start with the tag keep working.

During insert, the handler reads txtObsah. If the text merely contains "[Reakce na: ", it takes the ID as the substring from index 12 up to the first "]". It marks the post as a reply and stores the rest, starting at 12 + ID length + 2. This breaks in several ways. If "]" is missing or comes before index 12, the Substring length goes negative and throws. If the text ends at "]", the start index lands past the end of the string and Substring throws too.

I'll require the text to start with the tag and contain "]". Since the tag's first 12 characters have no "]", any match falls at index 12 or later. I'll also clamp indexTextu to the text length, so an empty remainder just stores an empty Obsah. Tests should cover a tag in mid-text, a missing "]", text ending at "]", and a normal reply with content.